When a tag is placed on geometry that has no points to search, computing the tag position throws a null reference exception and the operation fails. In that case the position calculation should simply yield no tag position, so callers can carry on instead of crashing.

In the else branch, the position code projects onto the face with geometry.ProjectOnFace and searches for the opposite point with geometry.FindNearest, using state.Offset.Normalize() as the direction. It reads ProjectCoordinate straight off both results. When the geometry has no points, at least one of these calls probably returns null, and the property access throws before FindFace is reached. The fix is to use null-conditional access on both results. If either faceStart or oppositePoint is null, the method returns null right away, which treats empty geometry as "no tag position".

I check both values because either search can come back empty. I return early because the rest of the branch (FindFace, then the faceEnd logic) needs both points. I still need to confirm that callers of this method handle a null return. I also need to check whether the other branch has the same exposure. A test should build geometry with no points and assert that the result is null and nothing throws.